The two list-filter tests in FilterViewsTests, the Apply one and the Cancel one for the shot results filter, each set up the same scene in full. Each builds the message bus, the applied-filter and routing state providers, the facets service and the view model. Each records what gets handed on and what closes, opens the view, and ticks "Make 2 Pts". Only the final button press differs. The duplication hides what each test is really checking, and any change to the setup has to be made twice. The tests should read as the scene plus the one action that differs, with unchanged behaviour and assertions.

Both tests build everything by hand. They create a MessageBus and wrap it in MessageBusAppliedFiltersStateProvider and MessageBusFiltersRoutingStateProvider. They make a facets factory over SimpleValuesDataProvider's shot results and construct ShotResultsFilterViewModel with a stubbed IMessageBoxService. They subscribe lists to ApplyFilter and CurrentFilter, await OnNavigatedTo, show a ShotResultsFilterView and tick the "Make 2 Pts" checkbox. After that, one test clicks Apply and the other presses Cancel inside FilterActionButtons. The cancel test is a near-verbatim copy of the apply test's body, so it is noise to read and a risk of drift.

I'll pull the shared part into a private async helper that returns a tuple of the view model, the view, the handed-on list and the closed list. Each test can then deconstruct it and do only its own press and assertions. This fits the direction the saved-states tests are taking, where the load-modal setup moves into its own helper and tests call it. I'd rather not use a class-level fixture or constructor setup. Each test needs fresh subscriptions, and the Avalonia test attribute plus the per-test ProgramStyles make per-call construction clearer.

One ordering detail matters. ProgramStyles is created with a using in each test, and it has to be live before Show is called inside the helper. So the using stays in the test body ahead of the helper call, and the helper does not own it. The subscriptions are made with `this` as the owner, so the helper must stay an instance method, not a static one. The ticking stays inside the helper. Both tests tick the same value, and the helper's comment should say it ticks "Make 2 Pts" and records what is handed on and what closes. The vm element is still returned even where a test might not use it, so each test can keep its existing checks.

Nothing else in the file needs to change. The assertions stay as they are: Apply hands on a single ShotResultsFilter and closes, and Cancel drops the tick. Those two outcomes are what the tests still pin down. After the change I'll run both tests to confirm they pass unchanged, which shows the helper reproduces the original scene faithfully.